The pick check in the demo page takes five rounds of screenshots: a, b, wig, makeup and reopen. Every call leaves the load-frame limit and the framing to whatever the shot helper falls back on, so a reader cannot tell from the check what is being captured. All of these rounds should say that they are portrait shots using the usual frame limit. That keeps the per-actor noise floor from a/b comparable with the later wig, makeup and reopen diffs, even if the helper's fallbacks change later.

Right now the pick check calls ShootAsync with only the directory and a prefix. It does this for a, b, wig, makeup and reopen. The noise dictionary compares the "a_" and "b_" image for each id. CheckKeeps then compares the later rounds against it. That comparison only means something if every round is captured the same way. The check leans on the helper's unstated choices for how many frames to load and how to frame the actors, so nothing at the call site guarantees that.

I want each of the five calls to pass LoadFramesMaxImages and "portrait" explicitly. I could leave the defaults in place and only comment on them. But the same kind of tidying is going on in other helpers in the demo page. H3D now gets an explicit null, CameraSignature gets inv, and LogScenes gets all four arguments at every call. So I think these helpers are losing their optional parameters, and ShootAsync probably goes the same way. If it does, every other caller of ShootAsync must also be updated, and I still need to look for those callers.

I need to confirm that LoadFramesMaxImages is the limit the helper used before. I also need to confirm that "portrait" is a framing value the helper accepts. If either differs from the old behaviour, the a/b noise floor moves, and the thresholds in CheckKeeps may behave differently.

A test should pin two things down. First, the a and b shots of an unchanged scene still give small per-actor diffs. Second, the wig and makeup rounds still keep every actor other than a2 within that noise. The reopen round still runs after the 600 ms delay, and its a2 diff still runs with the flag set, so those expectations should not move.